Tests in TenderJobTests that set HookOffline to True leave it in that state until the next test's setup resets it, so any other fixture that runs afterwards can start in offline mode. After every test, the shared setting should be back to online, so that tests stay independent of the order they run in.

Right now LoyaltyOn, the setup, forces HookUserSettings.Current.HookOffline to False before each test, alongside the loyalty and merge settings. That only protects tests inside this fixture. The settings object is a shared singleton, so when the last test in the fixture flips HookOffline to True, the value is still True when later fixtures start. Those fixtures probably don't reset it themselves. I'm moving the reset into the EveryDialogAnswered teardown so each test cleans up after itself, and no outside fixture has to know about this flag.

I put the reset before the assertions. If a Cashier assertion fails it throws, and anything placed after it would never run, which would leave the leak in place exactly when a test fails. This relies on the test framework running teardown even when the test body fails, which is its normal behaviour.

Dropping the line from setup is fine for this fixture only if nothing earlier leaves HookOffline True. It is still worth checking other fixtures that set it without resetting.

A good test of the fix is to run an online-dependent test from another fixture right after an offline tender test, and confirm it passes.